The exterior feature upgrades page still picks its pick-list groups by the old worksheet enums, WorksheetAB.REPL_ITEM_SYSTEM and NEW_FEATURE_SYSTEM. The other As-Built pages (bathrooms, additional features, profile) are moving to the shared As-Built question-section identifiers. Update the doors, windows, other exterior features, patio/decks, patio deck cover and enclosure groups so they are keyed the same way. Each group must keep loading the selections for its own section, and then its saved values when a document exists. The point is one consistent section key across all As-Built pages.

On this page, each Load…Data method calls WorksheetAB.LoadIRGroupSelections, or LoadNFGroupSelections for other features. It passes a member of WorksheetAB.REPL_ITEM_SYSTEM or WorksheetAB.NEW_FEATURE_SYSTEM, then the group control, _pXVData and _pXVWrit. When pExtFeatUpgradesDoc is not null, the saved values are applied afterwards. Sibling pages are switching their equivalent calls to cast values of XVDataAB.ABQuestionSection to int. The bathroom page used PageID values, the additional-features page used AdditionalItemInfo.Codes, and the profile page now asks _pXVData for questions by ABQuestionSection.Profile. This page is the remaining caller still on the worksheet-local enums.

The cause is that the section key passed to the loaders is not uniform across pages. Those helpers now take an int, which the sibling pages supply by casting. If the loaders resolve that int against the question-section scheme, the REPL_ITEM_SYSTEM values here may point at the wrong section or at none. I haven't confirmed how the helpers interpret the number, so that still needs a look. Either way, keying everything by ABQuestionSection removes the ambiguity.

I'll map each group to its section explicitly. DOORS becomes ExteriorDoors, WINDOWS becomes Windows, OTHER_EXTERIOR_FEATURES becomes OtherExteriorFeatures, PATIO_DECKS becomes PatioDecks, PATIO_DECK_COVER becomes PatioDeckCover and ENCLOSURE becomes Enclosure. Each value is cast to int the same way the other pages do it. I could instead translate the old enums inside WorksheetAB, but that keeps two identifier systems alive and differs from the direct casts the other pages use. Passing the section directly at each call site is simpler and easier to read.

The ordering matters and stays as it is: selections load first, so the pick lists exist before the saved values are applied. When the document is null, only the selections load. Other features still go through the new-feature helper rather than the replacement-item helper; only the key changes. "DOORS" must map to ExteriorDoors and not to InteriorDoors, which the additional-features page uses. Mixing those up would load interior door choices into the exterior group. After this, WorksheetAB.REPL_ITEM_SYSTEM and NEW_FEATURE_SYSTEM may have no callers left. I should search the project before deciding whether to remove them, and check that every ABQuestionSection member I name actually exists.

A test should open the page with and without a document. For each of the six groups, it should assert that the pick lists match that section's configured selections, with exterior doors distinct from interior doors. It should also check that saved values reappear when a document is supplied and that groups stay empty otherwise.